In the SvgViewerCs code that copies an SVG file to a temporary path, either by decompressing it or by copying it as is, the byte array used as a copy buffer is named simpleFileStream. That name suggests a stream, not a scratch array, and it confuses anyone reading the copy loops. The variable should be renamed so the code says what it is. Behaviour must not change.

There are two nearly identical copy loops. One reads from a GZipStream wrapped around the source FileStream, and the other reads straight from the source FileStream. Each writes into a FileStream opened on tmpPath. Both allocate a 1024-byte array called simpleFileStream, call Read into it until readSize is 0, and Write readSize bytes each pass. The name is the only problem. Next to fsStream, zStream and fStream it reads like a fourth stream, which makes the Read and Write calls look as though they pass a stream. I will rename it to buffer, the usual name for this pattern.

I considered merging both paths into a single Stream.CopyTo call or a shared helper. That would change structure and could change buffer sizes, so it is out of scope for a naming fix. The rename stays local to each block, the 1024 size and the loop conditions stay exactly as they are, and no other file refers to these locals. No new test is needed. Existing behaviour for gzipped and plain inputs should still produce identical temporary files.